In the recorder view model, switching from one task directly to another leaves the old task's event handlers attached, so events from the dismissed task still reach the view model. Several task-dependent properties also throw when there is no current task or the task has no workflow. State selection is offered while a task is being split, which it should not be. Each of these needs fixing.

In the task setter, handlers are detached through UnsubscribeEventsWhenTaskDismissed only when the incoming value is null. Assigning one task over another therefore skips the detach, and the old task keeps its subscriptions, which likely leads to leaks and stale updates. The fix is to detach whenever _task is currently non-null, whatever the new value is. That covers both dismissal and replacement, and it does nothing when the field is already empty. I still need to check whatever follows in that block, because it now also runs on replacement. Any re-subscription to the new task also has to happen after the detach.

The transcription-id property dereferences CurrentTask without a null check, so I guard it to return false when there is no task. The workflow comparison uses _task?.Workflow.Id, which throws when a task has a null Workflow; null-propagating through Workflow fixes it. A null task against a null initial workflow still compares equal, as the comment says. ShowStateSelection should additionally require TaskIsNotBeingSplit. Tests should cover: swapping tasks detaches the first task's handlers; the transcription property with no task; a task whose Workflow is null; and ShowStateSelection being false during a split.